Under Mono, when I start editing the word-type (Wortart) cell of a row that has no word type yet, such as the empty new row, its dropdown already preselects the first entry. Typing a letter should pick the matching word type from an empty start. A row without a word type should open with nothing selected, not with the first entry.

When the editing control is shown, the handler takes the ComboBox and briefly detaches Wortart_gewählt. It then sets SelectedValue to the current cell's value, but only when that value is not DBNull. Mono's list starts at the first entry, so a cell that already has a word type gets corrected. A DBNull cell gets nothing and is left on the first entry. That probably explains why the test types "a" into the new row and expects "Adjektiv", not the first entry. From a false preselection of the first entry, the letter may not register as a real choice.

The fix is to handle the DBNull case explicitly by setting SelectedIndex to -1, and to keep setting SelectedValue otherwise. Both assignments still happen while the handler is detached, so clearing the selection does not count as the user choosing something. I am updating the test so the first word, entered with "n", gets word type 1 and is stored as "sun"/"sonne" with the note "stern". The second word is chosen with a click and "Verb" and is stored as type 2. The test should also check row order and that the list is unsaved.